The test fixture's modal watcher only records a modal window's label text and presses its default button. Tests of the AccountSummary actions also need to fill in input dialogs the way a user would before accepting them. Otherwise those dialogs get empty input, and those paths go untested.

Right now the fixture loops over Application.OpenForms and picks the modal, visible ones. For each one it adds the joined Label texts to Notices under a lock, then presses the AcceptButton if that is a Button. That works for message boxes, but a dialog that asks for a value gets confirmed with whatever it opened with. The new actions tests drive AccountSummary jobs, and some of those probably open input forms. They need a way to supply values first. I'll add a settable Func<Form, bool> Dialog on the fixture. The watcher calls it on each modal form before noting and accepting it. When it returns true, meaning it has handled that window, I clear it, so it fills in only the next window it claims.

A callback that takes the Form itself is more flexible than canned values, because each test can find its own controls. Clearing it after use means a handler that has claimed its window can't reach dialogs that later tests open. It runs on the UI thread, inside the same loop, so it can touch controls directly. A test should pin down that the handler sees the form before acceptance, and that a false return leaves it set for the next window.